The meal-card top-up flow (AddMoney.aspx with the ICBC bank option) has no test coverage. We need a test confirming that it redirects to the ICBC payment page as a top-up, records a pending meal-card order, and sends the correct amount to the bank.

The existing tests in this class cover tuition orders that launch the cashier page, but nothing covers the meal-card recharge path. For that path I want to pin down three things. First, submitting AddMoney.aspx with money=50 and bank=ICBC should redirect to the ICBC pay page. The redirect should carry the openid, the generated feiid, total_fee=50.00, pt=1 and fITEMTYPE=3, which marks it as a top-up and not a fee payment. Second, a SCHOOL_MEALCARD row should exist whose MARKETBH is that order number. Its ITEMBH should be the user id, FMONEY should be 50.00 and FCHECKERID should be 待支付.

Third, the ICBC page itself should render order_id along with total_amt in fen, so 5000. That catches unit-conversion mistakes. The order number is generated, so I'll read it out of the redirect with a regex and build the expected URL from it. I'll query the table directly through Site.Scalar rather than LastOrder, since LastOrder seems to read the tuition order records instead.